Printing invoice lists (single-run multiple invoices and the two list variants) from the filtered grid no longer builds, because the grid's visible rows can no longer be queried as typed items the way the code expects. The prints should again contain exactly the rows visible after filtering and sorting, here and in the other list screens.

In the invoice print branches, each call builds an ObservableCollection<ffacture> by running Select over grid_detail.VisibleItems and casting every row with "as ffacture". That LINQ call only works if VisibleItems is a generic enumerable, and it probably no longer is, so these calls stop compiling. Here grid_detail also has to be treated as a GridControl before VisibleItems is reachable, which suggests its declared type is something more general; that still needs a look. My fix is to cast grid_detail to GridControl and VisibleItems to ObservableCollection<object>, then keep the existing Select and ToList unchanged, so PrintMyffacturemultiple and both PrintMyffactureliste calls (with duau and false or true) behave as before.

The same pattern runs through the view models for produit, pcommande, bonentree, stock, intervention, transfers, bonconvention, depense and ccommande, so they all need the same cast. One stock screen can use an IEnumerable<object> cast instead. With "as", a different runtime type for VisibleItems gives null, and Select then throws. A test should check that the visible rows after a grid filter reach the print methods in grid order.